When the initial setting wizard sets up more than one remote controller on an RC001, the saved setup keeps only one remote. The controller page's address lists show addresses with no number in them, so every row ends up with address 1. Each remote row should keep its own address, so that a wizard run with two remotes of different types saves both with their types. Today the wizard test gets around this by forcing a single remote, and that workaround should go.

Right now the wizard test pins `m_SetData.Rms.RmNum` to 1 before opening the wizard. It picks index 1 on `ComboBoxRmNumber` and checks that exactly one remote of type ZM_9012 comes back. The comment it carries gives the reason: the remote controller page's address combos show text built from `Key_ZmAddress` with no number in it. Probably whatever reads the address back parses that text, finds no digit, and gives every row address 1. Rows with the same address then merge, and the saved file keeps one remote. The fix belongs in how the page fills and reads its address lists. Each row has to keep a real, distinct address, probably by working from the selected index or from the text with its number included. I still need to find exactly where in `UserControlRemoteController` the address is turned back into a number.

I'm not going to keep the single-remote workaround or special-case one remote. Saving more than one remote is the normal case, so the test should exercise it directly. A key case is an address list whose shown text is localized or has no digits, because that is what broke the parsing. Rows that really do share an address, if the UI allows that, need a look too.

The test should stop setting RmNum by hand and just clear the data. It should pick index 2 on the remote number combo, set row 1 to `Key_Zm9012` and row 2 to `Key_Zm9014`, then finish. After that it should check that `Rms.RmNum` is 2 and that `Rms(0)` and `Rms(1)` have the types ZM_9012 and ZM_9014. The existing checks on the slots, the input name and the fishbone label stay as they are. I'll also replace the old comment with one saying that each row keeps its own address.